Several test fixtures each write their own xQueryServer.xml, launch QueryServer.exe under mono and wait for its port, each in a slightly different way. When the server fails to start, most of them report nothing useful. There should be one shared way to start it that surfaces its output on failure.

This fixture's setup loads two SQL scripts and then builds an xQueryServer.xml from m_port and the TestDb connection settings. It starts mono on QueryServer.exe with stdout and stderr redirected and asserts that TestUtil.WaitForPort succeeds, failing with only "QueryServer did not start". Nothing reads the redirected streams, so a failed launch leaves no clue. Output that is never drained can probably also fill the pipe buffer and stall the server. The QueryPath fixture already captures the log and throws with it, and the migration tests copy the same string.Format again.

I'm moving this into a method on TestDb that starts the server for that database on a given port and returns the Process. It reads both streams asynchronously into a locked StringBuilder and throws InvalidOperationException with the captured log if the port never opens. It belongs on TestDb because every input except the port is a TestDb field. Each caller becomes one line, and the other fixtures switch over together. A failure now throws instead of failing an Assert, which is fine in setup. A test should check that a failed start includes the server's own output in the message.